Resetting a camera's IP address in the multi-camera client goes wrong once the views have been arranged. The handler can reconfigure the camera picked in the ID box but then disconnect a different one (whichever was last opened through device info). It removes entries by serial number, which stops matching once the arrangement has reordered them. The disconnected camera also stays in the device list. Afterwards only the reset camera should be gone from every list, and the rest should keep working and arrange correctly. Connecting should also start with clean slot lists and not leave a half-configured camera open when setup fails.

Today the IP reset handler works out which camera to use by comparing the ID box text with deviceInfo[i].SerialNO. The ID box is filled in connect order, and so is devList. But deviceInfo is rewritten when the user applies an arrangement (应用排列), so after arranging, the serial at deviceInfo[i] no longer belongs to devList[i]. With two cameras swapped, picking the first serial in the ID box matches deviceInfo at position 1, and the handler acts on the wrong device. The cleanest index is the position of the chosen text in the ID box's own items, because that list shares devList's order.

The disconnect has a second mistake. It calls g_params.deviceObj.disconnect(). deviceObj is whatever camera was last opened through the device info dialog, not necessarily the one whose address was just changed. If the user opened camera B's info and then reset camera A, B is dropped and A stays connected. I'll disconnect the same device object that just received the new network settings, HE201_Dev1, which is the one taken at the resolved index.

The cleanup after the reset also leaves things out of step. Items are removed by serial value, devList keeps the dead device, and deviceInfo is shifted from an index that may be in arranged order. My plan is to first send the views back to connect order with the existing button3_Click handler, so deviceInfo lines up with devList again. Then I remove the entry at the same index from the ID list, all four slot combos, deviceInfo and devList, and decrement ConnectNumber. I also reset isViewStatus so the next 应用排列 takes a new snapshot of the cameras that remain, instead of reusing one that still includes the removed camera. Removing by position rather than by value also means a repeated serial can't make the wrong entry go.

Removing the same index from comboBox1–4 assumes those slot lists really hold exactly this connection's cameras in connect order. Right now the connect routine doesn't clear them, and 恢复出厂设置 and 固件升级 disconnect without clearing them either, so stale serials can pile up. I'll clear all four at the start of connect, alongside the counters it already resets. While I'm in connect, the HE201 setup paths for both connection types return early when reading optical parameters, reading the factory MISC parameters, or writing the multi-camera code fails. On those paths the device is left open. Each of those early returns should disconnect the device first.

Edge cases: if the ID box text matches nothing, index stays 0 and device 0 is used, as the comment already says. That is unchanged, but it is worth keeping in mind. Whether button3_Click has any side effects beyond restoring the order still needs a look. I'm relying on it to make deviceInfo match devList before the shift.

The test should connect two cameras, swap them through the slot combos and apply the arrangement. Then it should open device info for the second camera, select the first in the ID box and run the reset through the Ethernet dialog. It should check that the first device no longer answers and the second still does. devList, ConnectNumber, deviceInfo[0] and the single remaining ID entry should all describe the survivor. Applying the arrangement and opening device info again should give back the surviving device object.